Texture dimensions and related fields on archive textures (Width, Height, MipMaps, and the wrap modes) are currently read through explicit int casts everywhere the editor hands them to Direct3D or to the UI. In this file, every mipmap regeneration path repeats the casts when it builds the temporary copy and the replacement texture. The texture model should expose these values as plain ints so that callers can pass them straight to Texture constructors, flipTexture, LockRectangle and combo-box indices. Behaviour, including mipmap regeneration, must stay exactly the same.

In this file, two mipmap-rebuilding paths follow the same pattern. The first uses the count nw.Number and the second uses numMaps. Each disposes any old tempTexture, builds a new managed Texture sized to the selected archive texture's Width and Height, copies the image into it, and then assigns a fresh Texture with the requested level count to TextureImage. Each Texture construction currently casts Width and Height to int. The casts show that the model's properties are not int today. They are probably an unsigned type taken from the archive format.

The casts are not just noise. Every place that feeds these values into Direct3D or into the WinForms controls has to remember them. That covers the flip call, the invert and invert-alpha temporary textures, the alpha preview texture, the LockRectangle size array, and the wrap-mode SelectedIndex assignments. A forgotten cast is a compile error. Worse, the long indexed expressions become even harder to read. The cleaner fix is to make the texture model expose Width, Height, MipMaps, TextureWrapU and TextureWrapV as int once and let every consumer use them directly.

I could keep the casts and only tidy the expressions. I could also add small helpers that return int. Both options keep the mismatch alive at the model boundary, so every new caller would still deal with it. Changing the property types puts the conversion in one spot, near where the archive is read and written. So in this file I only drop the (int) prefixes on the four constructor calls. The level counts, Usage.None, the TextureFormat argument, Pool.Managed and the dispose/copy ordering all stay as they are.

Dropping the casts only compiles once the properties really are int. The model change and all call sites therefore have to move together. That includes the flip path, the alpha-preview code with its LockRectangle dimensions and MipMaps argument, the wrap drop-lists, and the invert and invert-alpha temporaries. I still need to check the archive reader and writer. If the on-disk fields are unsigned, the conversion now belongs there, and writing back must produce the same bytes as before. Any other place that does arithmetic on these properties also needs a look for sign or overflow assumptions.

On edge cases, a real texture width or height is far below int.MaxValue, so the new type loses nothing in practice. Previously an absurd stored value would have been silently wrapped by the cast. After the change, the reader decides how to handle it, and I should confirm it does something sensible rather than produce a negative size. Zero dimensions or mip counts behave as before, since the Direct3D calls receive the same numbers. The wrap-mode values still index the drop-lists directly, so they must remain in range just as they had to with the cast.

A test should load an archive and check that Width, Height and MipMaps come back with the expected values. It should then save the archive and compare the bytes to the original, to pin the reader and writer conversion. For this file, running each mipmap regeneration path on a selected texture should leave TextureImage at the texture's Width and Height with the requested level count. The flip, invert, invert-alpha and alpha-preview actions should also still produce correctly sized results, and the wrap drop-lists should still show the stored modes.